The admin settings controller exposes its internal settings-saving helper as a public method, so ASP.NET Core probably treats it as a routable action, likely one that clashes with the real configure action. Opening or submitting the plug-in's configuration page should reach only the intended action, and saving should keep working as before.

The controller has a public virtual ConfigureAsync(ConfigurationModel) that reads the active store scope through _storeContext and saves the settings. Because it is public and not marked as a non-action, MVC probably registers it as an action. With the default removal of the Async suffix its action name is probably "Configure", the same as the real configure action, which would make routing ambiguous. It would also be reachable directly, without the attributes the real action carries. I could add [NonAction], but making the method protected and renaming it to say what it does, saving settings, fixes both the exposure and the unclear name. Keeping it virtual still lets a subclass override it.

Every call inside the controller has to use the new name, probably from the POST Configure action. I am also dropping the Components and Mapper.Extensions usings, but first I need to check that nothing still uses them. A test should load the configuration page, post the form, and check that the settings are saved. A request to the old helper's route should no longer reach it.